In `TriggerZone.OnTriggerEnter`, the local that holds `this` is named `thisTemperatureItem`, which is misleading because this class is a trigger zone, not a temperature item. Give it a name that matches the class, so readers aren't confused when they maintain or extend this handler. Behaviour should stay exactly the same.

When a collider tagged "Fox" enters, `OnTriggerEnter` plays a sparkle through a local alias of `this`. It then deactivates its own game object with `SetActiveRecursively(false)` and activates `nextTrigger` if one is set. The alias is called `thisTemperatureItem`, a name that has nothing to do with `TriggerZone`. It suggests a type or role the object doesn't have. That is confusing, especially since the method is virtual and subclasses may read it. The other locals use the `this…`/`fox…` pattern (`thisGameObject`, `thisCollider`, `foxGameObject`), so I'll rename it to `thisTriggerZone` to match.

I could drop the alias and call `ProduceSparkle()` directly. But keeping the local stays consistent with how the method names its other pieces, so I'm only renaming. The variable is local to this method, so nothing outside it has to change. Its only uses are the declaration and the `ProduceSparkle` call. There is no behaviour to test beyond confirming the script still compiles and the sparkle, deactivation and next-trigger activation still happen on Fox entry.